Many of our Unity scripts are hard to read. Every other line wraps `this` in a pointless cast to Component or Behaviour, Unity objects are cast to bool before being tested, arrays are cast to System.Array just to read their length, and GUI layout calls pass empty option arrays and float casts on plain numbers. GUI state switches use bare integers such as 11 and 5, so nobody can tell which screen they open. The scripts should read like normal hand-written C# and name the GUI state they switch to. Behaviour must not change at all.

This file holds several small MonoBehaviours: NoiseVertexAnimNoZ, SoundOnCollision, CreditsSrc, AnglePad and ChangeGoalTextOnCollision. Most of them carry the same clutter. Component members are reached through `((Component)this).transform` or `.gameObject`. `enabled` is reached through `((Behaviour)this)`. Unity objects are tested with `(bool)mesh` and `(bool)Globals.instance`. Array lengths go through `((System.Array)vertices).Length`. CreditsSrc.Start calls `SetGuiState(11)`, and nothing at the call site says what 11 means. None of it is wrong, but it hides intent and makes every edit noisy.

Each of these forms is redundant. A MonoBehaviour already inherits `transform`, `gameObject`, `GetComponent` and `enabled`, so the casts on `this` resolve to the same members. `Length` on a typed array is the same property that System.Array exposes. The `(bool)` casts call Unity's implicit bool conversion on UnityEngine.Object, and a plain `if (mesh)` or `if (Globals.instance)` goes through that same conversion. The existing explicit cast only compiles if Globals.instance has such a conversion, so the bare form compiles too. I keep the truthiness test and do not rewrite it as `!= null`. The meaning stays the same, including the destroyed-object case in OnDestroy and the "no global manager when the scene runs alone" check in SoundOnCollision and ChangeGoalTextOnCollision.

For the GUI state I want a name at the call site rather than a comment beside the integer. I'll pass `(int)GuiStates.CreditsGUI`, which still fits SetGuiState's int parameter, so the GUI manager does not have to change. I still need to check that GuiStates defines CreditsGUI, OptionsGUI, ScoresGUI and UnlockGUI. If it doesn't, I add them with exactly the values now hard-coded: 11, 5, 13 and 10. The main menu maps its About action to 10, so that call has to stay at 10 even though the name it gets is UnlockGUI. Getting a number wrong here would quietly send a button to the wrong screen.

The same cleanup applies to the neighbouring scripts: SavePad, SinkPad and SetDoPitchChange, the main menu's other SetGuiState calls, and GuiOptionsSrc. The options window also loses its `new GUILayoutOption[0]` arguments and its `(float)` casts on Space. GUILayout's option parameter is `params`, so leaving it out passes an empty array. `GUILayout.Width(...)` can be passed directly instead of wrapped in an array. Integer literals convert to float implicitly. I deliberately leave alone anything that is not pure noise. The `(Mesh)` and `(MeshFilter)` casts on the GetComponent result stay, and so do `System.Convert.ToSingle(realSpeed)` and `StartCoroutine_Auto`. Changing those is a separate decision, and this work should stay mechanical.

For edge cases, nothing in control flow moves. The AnglePad flip still clears `isFlipping` right after it launches the rotation coroutine. NoiseVertexAnimNoZ still allocates a fresh vertex array each Update and writes it only when the mesh is alive. The OnBecameVisible and OnBecameInvisible toggles still act on the same component. The one real risk is that another class named `transform` or `enabled` shadows the inherited member in some script. The compiler would catch that, so a clean build across the project is the first check.

For tests, a build is most of the guarantee. Beyond that, one small test should check that each named GUI state casts to the integer it replaces: CreditsGUI to 11, OptionsGUI to 5, ScoresGUI to 13 and UnlockGUI to 10. A later reordering of the enum would then fail loudly. A quick play-through of the options sliders, the credits screen and a scene run without Globals would confirm the behaviour by hand.